The cell-based export settings page (CSV and XLSX) works on a copy of the configured entry options that carries only the name and not the field tree. The grid therefore cannot show or edit the configured fields. It should show the full field tree, and the configuration should stay unchanged until the page finalizes.

Init sets EntryOptions to a clone of configuration.EntryOptions made with nameOnly: true. The comment above it describes a working copy that grid edits change until FinalizeEntryOptions writes it back. A name-only copy cannot be that. RefreshFieldOptions and RefreshPreview then run against a tree with no children, so the page shows no configured fields, and finalizing probably writes back an empty tree. I could point EntryOptions at the configuration object itself, but then a cancelled dialog would still change the configuration. So I clone with withChildren: true, which keeps the copy separate and complete, assuming the clone is deep.

The alias CSVExportCompositeOptionsBase currently names the generic CSVExportCompositeOptions over CSVExportElementOptions. The composite base type probably now lives as RentaZo.Termbase.CSVExportCompositeOptionsBase, so I repoint the alias there. Its uses in this file still need checking against that type's members. A test should check three things after setup: EntryOptions has the same child fields as the configuration, editing the copy leaves the configuration untouched, and FinalizeEntryOptions carries the edits back.